The invoice PDF code in ControlFacturas no longer compiles against the iTextSharp version the project now references. Every header cell in the concepts table (Cantidad, Descripción, Precio, Total) gets its grey background from `BaseColor.LIGHT_GRAY`, and the compiler rejects that member. While the errors remain, invoices cannot be generated at all. Other PDF reports in the project have the same problem. The invoices should build and render as before, with the same light grey header row on each table and no change to layout, alignment or fonts.

In ControlFacturas, each of the two invoice routines builds a four-column concepts table. Each routine sets up the header cells celdaCantidad, celdaDescripcion, celdaPrecio and celdaSubtotal in two places: once before the table is filled, and again inside the block that rebuilds the header row, where celdaSubtotal is recreated with the "Total" phrase. Each time, the cells are given an alignment and `BackgroundColor = BaseColor.LIGHT_GRAY`. Those four sites, each with four assignments, are the only lines the compiler rejects in this file.

The cause is probably naming in the referenced iTextSharp build. It exposes the grey constant as `LightGray`, in Pascal case, and `LIGHT_GRAY` is either missing or unusable. VB's case-insensitivity explains why `BaseColor.BLACK` still resolves: it matches `Black` regardless of case. `LIGHT_GRAY` has an underscore, though, so case folding cannot make it match `LightGray`. That is why `BLACK` can stay as it is while every light-grey reference has to be renamed.

One option is to define my own grey with an explicit RGB BaseColor, which would not depend on how the library names its constants. I prefer to use the library's own `LightGray`. It keeps exactly the shade the invoices already use, it is the form the rest of the project is moving to, and it avoids bringing magic numbers into a dozen places. Replacing this with a shared helper or a module-level colour would be a bigger refactor than this fix needs. The alignment and border settings next to these lines stay as they are.

This is a project-wide change, not one limited to this file. The hotel-room report uses the fully qualified `iTextSharp.text.BaseColor.LIGHT_GRAY` and needs the same rename. GestionReservasRest and ControlFacturasGestoria need it too. Those two files also have a second problem: `Font.NORMAL` is probably ambiguous there, most likely against another imported Font type. Qualifying it as `iTextSharp.text.Font.NORMAL` settles that. ControlFacturas does not seem to hit that ambiguity, but after the rename I still need to rebuild and look for any remaining `LIGHT_GRAY` or ambiguous `Font` references that appear once these errors are gone. Other uppercase colour names with underscores, if any exist elsewhere, probably have the same issue and still need a look.

I also have to keep every edit within the four header cells. The comment in the Gestoria code warns that each row must add exactly four cells, or all later cells shift into the wrong columns. A rename inside the property assignments cannot change how many cells are added, so that rule still holds. I also want the second header block inside the loop to stay identical to the first, so pages after a page break look the same as the first page.

A useful test generates an invoice long enough to span more than one page. It should confirm that the concepts header appears with a light grey background both at the top and where the header row is rebuilt. It should also check the text alignments: centred for Cantidad, left for Descripción, right for Precio and Total. Comparing the rendered header colour with one taken from before the library change would confirm that `LightGray` is the same shade and not a visually different grey.